Some local variable names in the numerical experiments form code say nothing about what they hold, and some point the wrong way. In the machine-epsilon handler, the float loop counts with a variable called `t` while the double loops count with `t_f`. Anyone reading the comments ("t = 24" for float, "t = 53" for double) has to work out by hand which counter belongs to which type. The array of zeta-value lines is also called `zzgg`. I want these names to say what each value is, so the float/double results are easy to follow. Behaviour and displayed text must not change.

In `zero_maszynowe_Click` there are three halving loops. The first works on a float: it halves `deltahalf_f` until `1.0f + deltahalf_f` is no longer greater than `1.0f`, and counts the steps in `t`. The second and third work on a double: one stops on `x_d > 1.0`, the other on `x_d != 1.0`. Both double loops count in `t_f`, which is reset to 0 between them. The `_f` suffix on `deltahalf_f` and `x_f` means float, so a counter called `t_f` that counts double steps reads as the float counter. The real float counter is the bare `t`. The comments make it worse by saying "t = 24" for float and "t = 53" for double, as if one variable gave both numbers.

The fix is to name the counters by type, the same way the other variables are named: `t_f` for the float loop and `t_d` for both double loops. I'll update the comments too, so they read "t_f = 24" and "t_d = 53". I could have kept `t` and renamed only the double counter, but then the float counter would still break the suffix pattern. I could also give each double loop its own counter. But the code already resets one counter on purpose, and the comment explains that the "!= 1" test starts again from 1.0. So one `t_d` reused for both double loops keeps that intent visible.

The order of the swap matters. The old name `t_f` has to become `t_d` everywhere, and only then can `t` become `t_f`. If I do it the other way round, the counts get mixed up. That means checking every increment, every `ToString` call that feeds `tB6f`, `tB6d` and `tB6g`, and the reset line. The Polish label texts stay exactly as they are; only the variable inside the concatenation changes.

In the zeta block I'll rename `zzgg` to `zetaLines`. The array is filled from index `N_z` down to 1, index 0 is never used, and the array is given to `rTB_ζ.Lines` on each pass. None of that changes. The save-on-every-pass code that follows probably uses the same array, so every use there has to be renamed too, or the build will fail. Other forms get the same treatment in this cleanup: `text` becomes `vietaError`, `hmax_Button3` becomes `hmax`, and `kete` becomes `first`.

This is a rename only, so a test should pin down that the output is the same. After clicking the button, the float box should still report 24 divisions, and both double boxes should still report 53. The zeta text box should list the same ten formatted lines as before.